The sample-learning test that seeds a pupil's saved position in level 1 builds its INSERT by gluing the cell id, activity index and pupil id straight into the SQL text. The test SQL helper should take these values as parameters, so test setup stops hand-quoting values into queries.

Right now the test concatenates `last.Id`, `last.Activities.Count - 1` and `SampleSite.Pupil` into the INSERT … SELECT string and passes it to `DaSql.Execute(string)`, which takes only the SQL. That keeps the quoting by hand and mixes data with the statement. I'm extending `Execute` with a `params object[]` of name/value pairs. It adds each pair with `BuildSqlParameter`, typing an `int` as `DbType.Int32` and anything else as `DbType.String`. Existing calls with no extra arguments behave as before. In the test I replace the literals with `@cell`, `@index` and `@pupil`. I pass the ids via `ToString()` so they map to strings, and the index stays an int. The constants `'1'`, `1` and `'SEQ0001'` remain literal.

The pair convention is loose. An odd count would index past the end, and a non-string name would fail the cast. Whether names need the `@` prefix depends on `BuildSqlParameter`, so I still need to look at that. The test should confirm the seeded row still makes `StartSequence` resume at the last activity of the last cell.